In the hotkey options, rebinding or clearing a key in a row far down the list redraws the list and can throw the player back to the top. The list should stay where it was, with the changed row showing its new key, so longer edits stay usable.

After a key is captured, whether keyboard or controller, this code writes the new KeyCode into optionData and calls controller.HotkeyOptionsOnShow(optionData) to redraw the rows. It then sets the button text with SetKeyText. When a slot is cleared, it writes 0 into the slot and calls the same method before CheckBtnInfo. HotkeyOptionsOnShow is probably also the method that runs when the tab first opens, and there a full reset, likely including the scroll position, makes sense. For a refresh after an edit, that reset is what loses the player's place.

I'd rather not write a second, partial refresh routine. I'll give HotkeyOptionsOnShow an extra argument that says whether this is a first show, and pass false from both edit paths. Its body and any other callers still need a look so that opening the tab keeps the old behaviour. A test should scroll down, rebind a row and check the same row with its new key text. It should also run through a conflict confirmation.